The store's buy and upgrade buttons have nothing in the game that makes them act. The tutorial tests fake them with a test-only binding. That binding also makes the left and right item buttons set the item to buy directly. As a result, the tests never check that buying or upgrading acts on the item the store's slide list has in focus.

The game needs its own behaviour for these buttons: buy, or upgrade, whichever item the list currently has in focus. The tutorial tests should then pick items the way a player does, by scrolling the list.

Today the test shop scene defines a ShopBinding button command. Depending on its flags, it calls ShopCont.Instance.Buy(), calls ShopCont.Instance.Upgrade(), or writes its item into PanelItems.currentItemToBuy. LeftGun, RightGun, LeftTruck and RightTruck are bound to that last case with fixed items. The tutorial tests tap LeftGun or RightGun, or LeftTruck or RightTruck, before each buy. Its own summary says it exists because the scripts do not hold the scene binding of those buttons. So the real path, where the slide list brings an item to the middle and PanelItems treats it as the item to buy, is never exercised.

The missing piece belongs in the game, not in the tests. I'll add a small ButtonCommand for the buy and upgrade buttons. It calls base.HandlePressed and then Buy() or Upgrade() on ShopCont, depending on an upgrade flag. It never picks the item itself, so the item always comes from whatever the store's list has focused. I could keep a test binding that mirrors the focus, but that would go on testing a shortcut the game doesn't have. I could also give the left and right buttons a real command, but nothing says the game moves the list through them.

The test scene therefore needs a real PanelItems and SlideList in each store window, and a helper that builds them. That helper puts a PanelItems on a "Panel" child and gives it an empty listIconsGuns. PanelItems probably iterates that list, so it must not be null. The helper also points buttonBuy and buttonUpgrade at the buttons, which PanelItems shows and hides, and puts the new command on them. The SlideList goes on a "List" child placed at Pos.List. Each item becomes a child with a BoxCollider so it can be dragged, a GUIItem carrying the Items value, and a ListElement whose boundsObject is a BoundsObject on the same object. Each element is then added to the list. The first item sits in focus at Pos.List, and the next one is 1 to the right. The Pos.List summary should now mention the store's lists as well as the equipment's.

Some edge cases. The truck store has no upgrade button, so the helper takes a nullable upgrade button and only wires buttonUpgrade and the upgrade command when one is given. The left and right buttons must stay in the scene as plain Btn calls with their TutorialElements, because the tutorial highlights them. They just lose their item binding. Build now starts from StoreScene.Build() instead of building the Gui and an AudioManager itself. That probably covers both, but I still need to check. The scene also needs a List collection import for listIconsGuns, which I still need to confirm is present.

The shop tutorial test changes with this. The first gun is bought without any tap, since it is in focus from the start. Before the second buy, the test drags from Pos.List plus one unit right to Pos.List, bringing VETERAN into focus. The truck sequence works the same way: buy SUPPORT_LVL1 directly, drag, then buy FENCE_LVL_1. The existing purchase asserts stay unchanged: iap_unlock_car_1, then iap_unlock_car_19 after the drag, and later iap_FENCE_LVL_1. They now prove that the bought item follows the list's focus and not a tapped button.

The test should pin down four things. The first buy, with no interaction, purchases the first list item. After one drag, the buy and upgrade buttons act on the second item. Upgrade goes through the same focused item. The truck window works without an upgrade button.